Every plant-job test class carries its own copy of the same setup code: building a calculator component in WeltetiaStudio with edsApp attached, a host handler that logs requests and runs the calculation processes it is handed, and a helper that adds a new object the way the component does. The copies have already started to drift: some hosts answer "yes" to popup queries and this one does not. I want this test class to use one shared setup, with its current host behaviour unchanged, so a fix to the setup lands everywhere and the test stays about radiant panel sizing.

Today PlantJobTests5 builds its own component. Its Component() starts the program with appWeltetiaStudio, creates a domain with createDomainByFile(0, true, ""), installs a local Host as handleCommand, adds an edsApp subcomponent, registers objects and sets the app. Host records each command in Start.Requests. For CSRI_ACTION_CALCULATE_PROCESS it runs the process itself through ep2I and returns an empty dictionary. Everything else goes to csiConsoleCommandManager. Add<T> registers the prototype, creates the data set, clones the registered object, gives it a new row and defaults, and asserts that addNewObject succeeds.

Almost the same three helpers sit in PlantJobTests3 and the gas-flux test. Apart from their extra Run helper and the gas-flux test's file name, only the host differs. Those hosts also answer CSI_POPUP_QUERY with "Query" = "1", and this one does not. I am moving the shared pieces into the Start class: a Library-style constructor that takes a handler, the Add helper, Run, and two stock handlers. One of them, Host, answers yes to queries. The other, Calculate, only logs and runs processes. The radiant panel test passes Calculate, which keeps its behaviour: a query raised during "Dimensiona" still goes to the console manager and does not get an automatic yes. I will check that Start.Calculate matches the removed Host exactly, down to recording in Start.Requests. Swapping in Start.Host here would quietly change what the test proves.

I could have put a common base class under the test classes. A static helper on Start fits better, because Start already holds Program, Open, Copy and Requests, and the other test classes already call into it. The new Library entry point probably needs to wire edsApp and set c.app the same way the old Component() did. If it only did createDomainByFile and registerObjects, the types edsApp supplies, like selviRenPannelloRadiante, would not resolve. I need to confirm that before I trust the test.

With its helpers gone, the file no longer needs System.Collections.Generic, so that using goes. The inline ExecuteAction call for "Dimensiona" can stay as it is; I am not forcing Start.Run on it. Add keeps its Assert.True on addNewObject. Because Start now uses Xunit, a failed add still fails the test at the same spot. Start.Requests is shared static state, so the shared constructor should behave the same as before on whether it clears it.

The test itself must pin down the same numbers as before: Qamb equals the 1400 W that "Dimensiona" passes, and the worked values for Tu, Tp, Qt and L in the comments still hold. If those values come out unchanged with the shared setup, the refactor kept the host's behaviour.